Saving a report scheme in BBSelectFA fails whenever a text field contains an apostrophe. A scheme named something like "王's 月报" cannot be inserted, and renaming an existing scheme to "王's 三月" fails the same way, because the quote ends the literal and breaks the statement. The same problem affects data-dictionary entries with names like "O'Neil". Users should be able to store and edit any text in these fields and get it back exactly as typed. Currently they get a database error and lose the change.

Right now insertfa and updatefa build their SQL by concatenating the caller's strings into single-quoted literals and hand the finished text to idb.Insert or idb.Update. Any apostrophe in BSFname, BBname or the other text fields ends the literal early. The statement then either fails to parse or means something other than intended. updatefa also appends BSFid to the where clause without any quoting at all. The helper interface only accepts a plain SQL string for Insert, Update and GetScalar, so the DAL classes have no other way to pass values.

I could escape quotes by doubling them before concatenating. That spreads a fragile convention across every method and still leaves dates and ids as text pasted into SQL. Instead I'll let the database helper accept OleDbParameter values. I'll add a params OleDbParameter[] argument to GetScalar, Insert and Update on the interface and its implementation. Insert and Update can forward the array to the existing Execute path, which already takes a parameter argument (it was being passed null). GetScalar needs to add the parameters to its command before ExecuteScalar. Because the argument is params, existing callers that pass only a SQL string keep compiling, and Delete, Select and IsExists can stay as they are for now. Here I'll rewrite both statements with named placeholders and pass one parameter per value. DataZDMX gets the same treatment in insertsjzd, updatesjzd and ynchongfu.

The edge case to watch is that OleDb binds parameters by position, not by name. So the order of the OleDbParameter arguments must exactly follow the order of the placeholders in the text. In updatefa, @BSFid comes last in both. Literal constants such as 'Add' and 'Update' in the DataZDMX statements can stay inline since they are not user input. BSFid is now passed as a string parameter against what is probably a numeric column. That probably converts fine, but it is worth confirming with the update test. The date fields also remain strings, as before. deletesz still takes a raw id and concatenates it; I'm leaving that for a separate pass.

Tests should pin the behaviour down end to end. For BBSelectFA, the test inserts a scheme whose name contains an apostrophe, updates it to another apostrophe-containing name, and asserts that selectdtsz returns exactly the expected names in order. For DataZDMX, it inserts "O'Neil", updates to "D'Arcy", checks that ynchongfu detects the duplicate name, and reads the name back unchanged.